The window picture control comes out blank: what it draws is thrown away instead of becoming its picture. Also, the Location (PointF) and Size (SizeF) properties do not edit as fractional "x, y" text in the property grid. Both should work.

Right now, when a metafile `image` is produced and `m_fake` is null, the code sets `parent.Image = null` and then disposes `image` in every case. The drawn picture is lost, and the control shows nothing. I want the metafile assigned to `parent.Image` when the drawing happens here, and disposed only when `m_fake` is set, since a queued drawing leaves it unused. I must not dispose it after assigning it, because the picture then owns it. Whatever image the parent held before may need releasing; I should look at that. The catch path is unchanged.

The layout attributes point at `System.Drawing.PointConverter`, which handles integer `Point`. That fits neither `PointF` nor `SizeF`. `SizeF` gets the stock `SizeFConverter`. There is no stock converter for `PointF`, so I'll add a small one in the PriveZa namespace that reuses `SizeFConverter`'s text parsing and formatting. The other control class with the same attributes needs the same fix. A test should check that fractional text round-trips through both properties, and that a direct draw leaves a non-null `Image`.